When a theme's custom palette has a step count that does not divide 360 evenly (seven steps, for example), series colours are picked from slightly wrong slices. Near the top of the hue circle the step index can even run past the end of the palette and fail. Every hue position should map to a valid slice with a correct blend.

The colour picker wraps seriesColorPosition into 0–360 and splits the circle into customPaletteSteps.Count slices. It computes the slice width as 360 / steps, and because steps is an int that is integer division. With 4 steps the width is exactly 90 and all is well. With 7 it is truncated to 51, so positions from 357 upward floor to index 7, which equals the count and indexes past the palette. Every slice boundary also drifts, and the blend fraction, taken as position modulo that width, is skewed. Using 360.0 / steps keeps the width fractional, so the index stays below steps and the blend stays within one slice. I prefer this over clamping the index, which would only hide the drift. The index2 wraparound stays as it is.

The same formula is copied in other colour helpers, and they need the same fix. An empty palette still needs a look: with floating-point division it probably no longer throws at the division and fails at the list access instead. Tests should check that 4 steps at 135 still gives index 1 with blend 0.5, and that 7 steps near 359 gives an index below 7 with blend below 1.